The query container dialog keeps the container's previous name in a field called just "name". That makes it easy to mistake for the live name being edited. The field is really a backup used to roll back a failed save, and its name should say so, so the restore path reads correctly.

Today the dialog copies m_pQueryContainer.Name into m_strName when it backs up the current state. If storing does not succeed (m_bStoredSuccessfully is false and the container exists), it writes m_strName back onto the container. When that saved name is empty or null, it treats the container as new and calls m_pParentContainer.DeleteSubContainer on it. The logic is fine, but m_strName looks like the container's working name rather than a snapshot taken before editing. The empty-name check then reads as a rule about the current name when it is really "there was no previous name".

I'm renaming the field to m_strBackupName and updating its three uses: the backup assignment, the restore assignment and the empty/null test. Behaviour is unchanged, so no new test is strictly needed. An existing check should still confirm two things: a cancelled edit restores the old name, and a cancelled new container gets deleted. This fits the wider naming cleanup in the UI code.